The app only builds for Windows. The startup code that tightens checkbox spacing and makes text inputs borderless, and the user menu's Escape-key handling, use WinUI types directly. Because of this, the Android, iOS and Mac Catalyst targets fail to compile. Other platforms should build and run. On Windows the same styling and Escape behaviour must stay as they are now.

In MauiProgram, the handler mapping customisations for ICheckBox, IEntry and a date picker run without any platform guard. They set handler.PlatformView.MinWidth and Padding, build a Microsoft.UI.Xaml.Thickness, and set VerticalContentAlignment and MinHeight. All of these are WinUI-only. On any non-Windows target those types don't exist, so the project won't compile there. AppShell has the same problem: the _userMenuNativeElement field and the OnUserMenuNativeKeyDown handler depend on Microsoft.UI.Xaml and Windows.System.VirtualKey.

I'll wrap each block in #if WINDOWS. That is the least intrusive fix and keeps the Windows code as it is. I could write per-platform partial classes or typed handler branches, but these are only styling tweaks, and the other platforms don't need an equivalent right now. In AppShell I guard the field, the handler method, and the body of OnUserMenuPanelHandlerChanged, and leave the method itself unguarded, because XAML or event wiring probably still refers to it. Other unguarded WinUI references may remain elsewhere and need a look. Tests or a CI check should confirm that a non-Windows target compiles, and on Windows that pressing Escape still closes the user menu and restores focus.